Double-clicking a row in a list fails to open it under Mono. The row is meant to open through its context menu's default action. That menu has not been shown yet, so the action cannot find its menu and does nothing. Double-click should open the row's form, with no errors.

A list's double-click calls the context menu's DefaultAction before the menu has ever been displayed. The default item, such as MenuItem_DisplayItem, then needs its owning CimeraContextMenu. In CimeraMenuItem the lookup first checks Tag, then checks whether GetCurrentParent is a CimeraContextMenu, and otherwise recurses on GetCurrentParent. Under Mono an item of a menu that was never shown has no current parent, only an Owner. The lookup therefore recurses on Nothing and never reaches the menu. I add a branch for the case where GetCurrentParent is Nothing and Owner is a CimeraContextMenu, and return the Owner there. I keep it narrow so that shown menus and nested submenus still go through the existing parent chain.

The test builds a fresh CimeraContextMenu with only a MenuItem_DisplayItem and sets DefaultItem to 0, so the menu is never shown. It then calls DefaultAction with the session user. It should assert three things: the action reports handled, exactly one Form_Admin_User opens, and no errors are shown.